After a Kanban project is saved, nothing outside its view model learns that the save happened, so other open parts of the application can keep showing stale data. A save should announce that the project object changed, just as saves and deletes elsewhere in the app are meant to.

In this Kanban view model, the save path ends with Project.SaveChanges(true) and nothing after it. Other modules and views that hold the same project, or list it, get no signal and stay out of date until they reload themselves. The codebase already has EventPublisher in QuabeRa.Utils.Events for cross-module messages. The same gap exists in the Gantt, Word, Dashboard and Spreadsheet view models and in the other Kanban view model, so I am adding a SaveObjectEvent from QuabeRa.Data.Events to each of their saves in the same way, and a DeletedObjectEvent to the Word and Spreadsheet deletes.

I send the event only after SaveChanges has returned, never before. That way a listener that re-reads the object sees the persisted state, and a save that throws publishes nothing. Raising it from a shared base Save would be neater, but this Kanban method calls SaveChanges directly rather than going through base.Save, so the call goes inline here. A test should check that exactly one SaveObjectEvent carrying this Project is published on a successful save and none when SaveChanges throws.